A file's metadata is written with only some of its parts, for example just the application part. On reading it back, each missing part turns into a default object, and the caller cannot tell what was written. Reading should return null for any part that was not written.

Right now ImageFileMetaData.FromXml passes the result of xMetaData.Element(...) straight to DeviceConfiguration.FromXml, PaletteSettings.FromXml and ApplicationMetaData.FromXml. Element gives null when a child is missing, so each part's FromXml gets null and, going by the doc comment, builds defaults. The writing side already accepts null parts, since the application part is written with ?. and AsXml. That makes the round trip lopsided: null goes in and a default object comes out.

The fix I want is to look up each element first and call that part's FromXml only when the element exists, leaving the part null otherwise. I could instead change each part's FromXml to return null for null input. But those methods may have other callers that rely on getting defaults, and I'd need to check that first. Keeping the null check here limits the change to this one path. The doc comment has to change to match. Anyone reading these parts afterwards has to handle null now, so those call sites still need a look. A test should write a file with only ApplicationMetaData set, read it back, and check that its content survives.